The theme-integration lesson list (jujaetong_nae) builds each lesson's "n/m" field straight from the scs/sct columns of tongnae in the teacher's own database. That numbering is not the one that goes on the printed plans. Before a print, 026 renumbers the lessons into the print copy (bin\sj1.mdb or bin\sj2.mdb, depending on the term), so the list shown to 022 can disagree with the printout. The list should show the same lesson n/m as the print copy wherever the print copy has that lesson. Where it does not, the list should keep using the teacher's own numbers.

Right now jujaetong_nae reads tongnae from Connsj, ordered by ano and seno. It joins each row into a も-separated string, and field [8] is just scs + "/" + sct from that same row. The print path in 026 (set_chasi_jujae_tonghap, per the summary I'm updating) recomputes those numbers and writes them into table 주 of the print copy. So what 022 shows probably drifts whenever the renumbering disagrees with the raw values. That happens, for example, when lessons of a subject are spread across themes.

I'd rather read the print copy than re-run the numbering logic here. Repeating set_chasi_jujae_tonghap's rules would mean two implementations that can diverge, and the whole point is to match the printout exactly. So I open bin\sjN.mdb with the existing op helper. N is "2" when hakgi is "2" and "1" for anything else. I read seno, scs and sct from 주 into a dictionary from seno to "scs/sct". Then I add seno to the tongnae select, as the trailing column, so the existing indexes stay put, and look each row up by it. If the key is there, the print copy's value wins. If not, I fall back to the old x[8]/x[9]. That covers lessons added since the last print, or a print copy that doesn't have them. The connection goes in a using block so the mdb isn't left locked.

Edge cases. The join key is seno, so I'm assuming 주 keeps tongnae's seno values, and that rdt returns them as the same strings on both sides. I should confirm that against the 026 code. ToDictionary will throw on duplicate seno in 주, so I need to check that seno is unique there. If it isn't, that's a real problem I'd rather surface than hide. The print-copy path is relative, so the working directory has to be the app folder, as it probably already is for other bin lookups. If the file is missing, op will likely throw; I need to check whether that's acceptable or whether callers assume the file exists. gwa_sihu and total_time still come from the tongnae rows and don't change. The summary gets a sentence saying where the n/m comes from.

A test should pin down three things. A lesson present in 주 with different scs/sct shows the 주 values. A lesson absent from 주 shows its own tongnae numbers. hakgi "2" reads sj2.mdb, and "1" or anything else reads sj1.mdb.